In the BFV10 warning-log code, the grouping that merges duplicate messages by LOG_CONTENT_MD5 wraps most of its lambdas in an extra pair of parentheses, as in g.Max((c => c.DJSJ)). The paged query that loads BFV10_WARNING_LOGExtInfo rows ends with a stray double semicolon. None of this changes behaviour, but it reads like a mistake and adds noise for reviewers. I want these spots cleaned up so they match the rest of the file, with identical results.

The grouping that builds objWaringInfoByMd5 projects one record per LOG_CONTENT_MD5. It uses g.Max for ID, DJSJ, LOGID, SYSID, SENDTYPE, SENDUSERS, CHANNELID and TEMPLATEID, takes LOG_CONTENT from g.FirstOrDefault(), and sums TIMES. ID and TIMES are already written as plain lambdas. The other Max calls wrap the lambda in a second pair of parentheses. A parenthesised lambda is still the same lambda, so overload resolution and the result do not change. The mix of styles just makes the block look inconsistent and suggests something odd is going on.

Further down, the ExecuteList call casts to BFV10_WARNING_LOGExtInfo[] and then has an empty statement after its terminating semicolon. That extra semicolon does nothing, but it looks like a leftover edit.

I'm keeping this to a purely textual cleanup. I remove the inner parentheses on each Max selector and drop the stray semicolon. I'm not reworking the LINQ or the SQL. The ORDER BY LOGID, the paging arguments maxRecord and beginIndex, and the `as` cast all stay as they are.

Outside this cleanup, `as` returns null if ExecuteList gives back something other than that array type, and then lists.ToList() throws. I'm leaving that behaviour unchanged here, but it probably deserves its own look. No other file needs to change.

There is no new logic to test. A regression check only needs to confirm that the grouped output stays the same for a few log rows sharing an MD5: maximum field values, summed TIMES, and the first LOG_CONTENT. The paged query should still return rows ordered by LOGID.